The video-wall model has the same command sequences written out by hand in several places. Putting a field on the wall (send its output layout, then switch its displays to its input) is repeated in the field-placement path and in the full-wall resend loop. Changing a field's input (set VideoInputIndex, then send the switch command) is repeated in the VideoInputIndex setter and in the input-drop handling. Each copy passes the same column count and device resolution arguments. I want each of these two operations in one place so the copies cannot drift apart. Wall behaviour must stay exactly as it is.

Right now two sequences are copied in four spots. When a field is placed, the code closes any outputs the field overlaps. It then declares a throwaway deactivationCommand list and calls SendCommand on GetLinearOutputCommandForField. After that it calls SendCommand on GetLinearSwitchCommandForField with field.VideoInputIndex. The loop that resends every output after GetClearAllCommandForWall does those same two sends for each output, then handles overlays. Switching is also copied. The VideoInputIndex setter finds the selected SimpleFieldModel, assigns field.VideoInputIndex and sends a switch command. The input-drop branch does the same for its target with input.Id. Every call repeats ColumnsCount, DeviceResolution.Width and DeviceResolution.Height.

I'll add two private helpers next to the edit-size handler code. SendFieldOnWall(field) sends the output command and then the switch command that uses the field's own VideoInputIndex. SwitchField(field, videoInputIndex) sets the index and sends only the switch command. I'm keeping two helpers rather than one with a flag because the callers really do two different things. Placement and resend must re-establish the output layout. A plain input change must not resend layout, since that would add commands the device doesn't need today. SendFieldOnWall reads field.VideoInputIndex after the output command, exactly as the inline code did. SwitchField assigns the property before sending, so the model is updated first, as in the current setter and drop path.

Order and side effects must not change. In the setter, NotifyPropertyChanged still fires before the field lookup. The null check stays, and its braces can go because the body becomes one statement. In the drop handler only the target branch changes; the branches before and after it are untouched. In the resend loop the overlay handling after the send stays where it is. deactivationCommand is still ignored, as it is now. Whether any caller ought to use it is a separate question that needs a look, and I'm not changing it here.

A test should record what SendCommand receives. For a placed field and for a full resend, it should check the output command is followed by the switch command, with the same bytes as before. For a change through the setter or a drop onto a target, it should check that VideoInputIndex is updated and that exactly one switch command goes out with the new index.